When scoring statistics are requested for a time range that starts with one team already ahead, the time before that team's first lead change in the range is not credited to it. A team that holds its lead through the whole range should get the full range as lead time.

Right now the aggregator works out lastKnownPeriodTime and matchStartTime from the time range, then walks the shots and tracks who leads. The lead start times, lastKnownTeam1LeadTime and lastKnownTeam2LeadTime, are probably only set when a shot changes the leader. So a lead that already exists in the starting score has no start time, and that stretch is lost. If Team1 is up three entering period 2 and nobody scores, their lead time comes out near zero when it should be the whole range.

The fix is to read the leader from the starting score with GetLeadingTeamByScore before the loop and set that team's lead start to matchStartTime. If the score is tied, neither start is set, so tie handling stays as it is. The base calculator does the same leader-tracking and gets the same seeding with startOfTeam1Lead and startOfTeam2Lead. A test should score a Team1 three, query period 2 from 10:00 to 0:00, and expect 10 minutes of Team1 lead time and zero tied time.